When a scrollable panel is scrolled sideways and the user presses Page Down or Page Up, the view jumps back to the left edge instead of keeping its horizontal position. Paging should move only vertically, by 50 pixels, leaving horizontal scrolling untouched.

The Page Down and Page Up handlers rebuild AutoScrollPosition from its current value. As the existing comment says, the getter returns negative offsets while the setter takes positive ones, so Y is negated before the 50-pixel step is added or subtracted. X, however, is passed through unchanged. When the view is scrolled right, X reads back negative, and feeding a negative value to the setter probably clamps it to zero. That is why the horizontal position resets on every page key.

The fix is to negate X the same way Y is negated, so both axes go through the same conversion. An unscrolled X of 0 stays 0. The same handler pattern appears in many other controls across the project, and each one needs the identical correction. I should search for any remaining copies. A test should scroll a panel right, press Page Down, and check that X keeps its offset while Y moves 50 pixels.